When PrintSettings.FirstEmpty and PrintSettings.Banner are both on but no Banner object has been assigned to the PrintDoc, printing fails on the leading sheet. It should print a blank leading sheet instead, so a job configured for a banner still prints even when no banner content exists.

In pDoc_PrintPage, when FirstEmpty is set and EmptyPagePrinted is still false, the handler marks the blank sheet as printed. It then checks only PrintSettings.Banner before setting Banner.Width and Banner.Height from e.PageBounds. The settings flag and the Banner object are separate things. A caller can turn the flag on without ever assigning a Banner, and the first dereference then throws a NullReferenceException. I could require callers to assign a Banner whenever they turn the flag on, or throw a clearer error. But a missing banner has an obvious fallback, the blank sheet FirstEmpty already implies, so I'll add a null check on Banner next to the flag check.

The leading sheet then stays empty and the job continues. EmptyPagePrinted is still set before the branch, so the blank sheet appears only once. I'll also update the summary comment to say that with no Banner the sheet stays blank. A test should print a small bound table with both flags on and no Banner through a bitmap print controller. It should assert that the job completes and counts the expected number of sheets: the blank one plus the content.